The concentrated-loads panel is wrong in three ways. Its column header shows "(kN)" when force units are imperial pounds. Its load type does not match what the canvas sends for concentrated loads. Node picking does not turn on when the canvas enters the nodal-load mode. The header should show kN only when force is in kN, and node selection should work again for concentrated loads.

Right now the header property adds " (kN)" when Units.Force equals SystemUnits.ImperialPound, so the label is backwards: a user working in kN sees "(N)". The constructor sets LoadType to LoadTypes.Node. SetCanvasMode turns NodeSelect off unless the mode is CanvasActionModes.SelectNode and the message's LoadType equals ours. The related files rename enum members, for example LoadTypes.PERMANENT and ResultTypes.Deflections. So this panel probably needs to follow the current names. The canvas sends NODAL_LOAD together with a Concentrated load type, and with the old values the guard always fails.

I'll check the header against SystemUnits.KN instead of guessing at an imperial mapping. I'll set LoadType to Concentrated and compare the mode against NODAL_LOAD. I still need to check that the canvas and the menu publish exactly this pair. A test should pin three things. With Force set to KN the header reads "(kN)", and otherwise it reads "(N)". A NODAL_LOAD plus Concentrated message leaves NodeSelect on. Any other mode or load type switches it off.